The resource table describes each resource's kind with bare numbers: 0 for oxygen, hydrogen and xenon, 1 for metals, ice, food, ammo and supplies, and 2 for the single power entry. Nothing at the point of definition says what those numbers mean, so it is easy to tag a new resource with the wrong kind and hard to check existing entries. Each resource's kind should be stated by a readable name that matches the content categories used elsewhere. Every resource must keep exactly the kind it has today, so gameplay does not change.

Today the table builds each `Resource` by hand and sets `tmp.Type` to an integer literal. Oxygen, hydrogen and xenon get 0. Power gets 2, and a nearby comment explains it is the only type-2 entry, so lookups for gas (0) or solid (1) never return it. Everything else gets 1: the metals and other elements, ice, fullerene, diamond, uranium, ammo, food and supplies. The meaning of each number lives only in that comment and in whatever code reads `Type`.

The problem is readability and the risk of mistakes, not wrong behaviour. A reader of this list has to know the numbering by heart, and anyone adding a resource can pick a plausible but wrong number without the compiler objecting. The content categories already have names in `ContentTypes`, so the table should use them: `ContentTypes.Solid` wherever it says 1, `ContentTypes.PressurisedLiquid` wherever it says 0, and `ContentTypes.Power` for the single 2.

The mapping for 0 needs care. The comment calls 0 "gas", but the three entries are oxygen, hydrogen and xenon, which are stored pressurised, and the matching category name is `PressurisedLiquid`. Before I rely on this I need to confirm that `ContentTypes.PressurisedLiquid`, `Solid` and `Power` have the underlying values 0, 1 and 2. If they do, every entry keeps the value it has now, and any code that compares `Type` against raw numbers or saves it as a number keeps working. If the order differs, swapping names would quietly change behaviour, so the enum's declaration is the first thing I check. The comment about the power entry stays true either way, because `Power` is still a category distinct from solid and pressurised liquid.

I considered named integer constants inside this class instead. That would repeat meaning the project already has and would still allow any stray number. Using the existing enum keeps one source of truth and lets the compiler reject values outside it. I am not touching densities, prices, the `Indivisible` flags or the order in which entries are added, since indices into `AllResources` may be used elsewhere.

The assignments only compile if `Resource.Type` is declared as `ContentTypes`. C# converts only a literal 0 to an enum without a cast, so assigning 1 or 2 to an enum field would fail. The field's declaration therefore needs a look to see whether its type must change along with these assignments. If it does, every reader of `Type` in the project also needs checking, especially comparisons against literals and any serialization of the value, so that the change stays behaviour-neutral.

A test should build the list and check the kind of every entry. Exactly oxygen, hydrogen and xenon should be pressurised liquid. Exactly one entry, power, should be `Power`. Every other entry should be `Solid`. Because the category names are now visible in code, the test can also check the numeric value of each entry against the old 0/1/2 assignments, confirming the meaning did not drift. Ammo and supplies should still be indivisible, and the entry count and order should stay the same.